The patient spreadsheet import and the method that builds a patient from a row of fields are hard to follow because their locals have meaningless names. A generic text string is reused for several unrelated values, two more differ only by a numeric suffix, the column position has a placeholder name, and the date-parse result is just a flag. Anyone checking which column feeds which patient property, or how birth dates, gender and person type are read, has to trace every line. The locals should say what they hold, and import behaviour must not change at all.

The import loop reads a two-dimensional `cells` array. It first puts the text of cell [0,0] into a local called `text` and skips row 0 only if that text matches resource string 30773, ignoring case. The same `text` local then holds every non-null cell in the row loop. Column 2 gets special handling: the code tries to read it as an OLE Automation date number and reformat it with format 808, and if that fails it keeps the raw text. `ParsePatient` walks the `fields` array with an index named `num`. It uses `text` for the birth date, `flag` for whether any date format matched, `text2` for the gender letter and `text3` for the person-type letter.

None of these names is wrong in behaviour. They just make the method hard to audit. Since `ParsePatient` maps fields purely by position, a reader has to count `num++` calls to know that the skipped column is column 18 or which field feeds `InsuranceName`. So I want names that carry meaning: `cellText` in the import loop, and `fieldIndex`, `birthDateText`, `parsed`, `genderText` and `personTypeText` in `ParsePatient`.

In the import method, `text` serves both the header check and each cell in the loop. I could split it into a header local and a loop-local cell variable. But the header value is also just the text of a cell, so one name, `cellText`, fits both uses, and keeping a single declaration leaves scope and lifetime exactly as they are. I'm making a mechanical rename on purpose, not a restructuring. That way the review only has to confirm that each identifier was replaced everywhere it appears and nowhere else.

The risk in a rename like this is in the ordering and the side effects. Every `num++` has to become `fieldIndex++` in the same place, including the bare increment that skips column 18. Otherwise every field after it shifts by one, which the compiler wouldn't catch. `flag` appears in the do/while condition, in two `if (!flag)` tests and in the assignment inside the fallback `try`. `parsed` has to replace it in all of those, so the day/month/year fallback still runs only when no exact format matched, and `DefaultBirthDate` is still applied only when both attempts fail. The `c` and `c2` switch variables and the existing comments stay as they are. I'll leave the catch blocks alone too. Improving them is a separate change.

All of these are private locals inside these two methods, so nothing else in the project can refer to them and no other file needs updating. I'll still rebuild to confirm that no stale reference to `text`, `text2`, `text3`, `num` or `flag` survives inside the two methods.

Any test should pin behaviour that must stay identical. A header row matching string 30773 is skipped and a non-matching first cell is kept. A numeric column-2 value is turned into a date string, and non-numeric text passes through. Birth dates parse through the format list, and the slash/dash day-month-year fallback handles something like "5-3-1980". Unparseable dates produce `DefaultBirthDate`. Gender and person type read only the first letter, and empty values leave the existing value unchanged. Column 18 is ignored, so Category, Nationality and the insurance fields land on the right columns. An empty surname still returns null.